The console driver that plays the game from typed commands can only swipe gems, tap board cells, touch or drag at raw pixels, click real Buttons and press keys. Many screens are therefore out of reach. You cannot aim at an object by name, drag a piece onto a board cell, type into an input field, choose a dropdown option, or drag a UI element. Clicks on objects that are not Buttons fail. The status output also hides the map state, tutorial text, help panels, the open menu screen and gems drawn enlarged, so a scripted run cannot see what the player sees. The driver should reach and report all of this.

Today the command loop has one verb each for swipe, tap, touch, drag, click, key, wait and board. Click looks up a Button by name with FindObjectsOfType<Button>. If none is active it throws "no active button named". Anything else has to be hit by raw screen pixels, which means working out coordinates by hand for every screen and camera. The status printer shows only the board rows and tiles in MainGame and just the scene name elsewhere. So a run through the map, the tutorials or the front-end menus gives almost no feedback. Startup lets the game run 3 seconds before the first status, and that is probably too short for some scenes to settle.

For aiming by name, I want a helper that turns an object's world position into a screen point. Camera.main is the natural first choice. But menu and map objects may sit under another camera, so I fall back to the remaining cameras, highest depth first, and drop nulls in case there is no main camera. Several objects can share a name, so I skip ones scaled to nothing and take the first one whose projected point is in front of the camera and inside the screen bounds. If none qualifies, I throw rather than tap somewhere arbitrary. tapobj uses this helper.

dragto reuses the same helper and takes two forms. If the first word parses as an integer, the drag starts from a cell; otherwise it starts from a named object. Either way it ends at a cell's centre. One edge case follows: an object whose name is a bare number would be read as a row. I accept that, because the board commands already treat numbers as coordinates.

Click should keep its Button path. When no Button matches, it should fall back to the enabled IPointerClickHandler components on GameObject.Find(name), and only throw if neither path finds anything. After a click, menus animate, so I let the game run 1.2 seconds and return straight away, as wait does. I do not want callers to have to append a wait after every click.

Input fields and dropdowns are simplest to drive through their components. For a field, I activate it, set the text, invoke onEndEdit as Enter would, then deactivate it. For a dropdown, I find the option by its text and set value, which should fire the same change event a user choice does. Dragging a UI element is harder. Its transform position is already in pixels on a screen-space canvas, and the simulated pointer feed alone probably does not reach the event system's handlers. So I feed the press, call the element's pointer-down handlers, move in four steps, then release and call its pointer-up handlers with the end position.

On the status side, I list gems drawn larger than 1.05 scale, which is how a selected or highlighted gem shows. I also print the map status when there is one, the tutorial text in MainGame, the panel shown in HowToPlayTutorial, and every non-empty Text under FEManager's current screen. Some of these accessors on the scene classes, and starting the stats receiver at boot, need matching pieces in those classes, which I still have to check or add. I also raise the startup run to 5 seconds. Tests should cover the following: tapobj picks the on-screen instance; dragto handles both forms; click falls back to other handlers and still throws the same message when nothing matches; type and pick fire their events; the new status lines appear for the scenes they belong to.